"Провести документ" does not work for a document for postings. After pressing it and confirming, the document's line does not reach the balance and the document is not stored as posted. Posting straight from the window, without Apply first, should book the line and mark the document posted.

When the document is posted, the handler builds its procedure parameters from this.dataModel.getSelectedRow(). It reads the operation from "ID_HOZOPERATION" and the KEKV detail from "ID_KEKVANALIT". The loaded rows probably use "ID_HOSOPERATION" for the operation. The KEKV detail probably sits on the line being booked, as "ID_KEKVDET", not on the header. So building the parameters probably fails or sends wrong values, and posting never completes. I still need to confirm what the query actually loads.

I will read the operation from "ID_HOSOPERATION". I will take the KEKV detail from the current line's row, because each line can have its own detail. Renaming the columns in the query instead could break other code that uses those names. The test opens a BALANCEDOC of type 101 and clicks toHoldDocBtn_Click, answering the prompt, with no Apply. It then checks that RECINDICATION is "1" and that BALANCE holds a sum of 100 for that ID_DOC and ID_TYPEDOC 101.